The DataGridVirtual grid control does not build. It imports a namespace that nothing in the project appears to declare, and its constructor passes the style flag to SetStyle under a parameter name that does not exist. The control should compile again with its painting behaviour unchanged.

The DataGridVirtual constructor calls SetStyle with OptimizedDoubleBuffer, UserPaint and AllPaintingInWmPaint, followed by the named argument enabled: true. Control.SetStyle names its boolean parameter value, so the compiler rejects the name enabled. The file also has a using for Broadcast.AddIn.Controls.Function.Assistants.BCUserControl. Probably nothing declares that namespace, which is a second compile error. The other using directives and the types the grid relies on seem to sit in Broadcast.AddIn.Controls and its sibling namespaces.

I could drop the argument name entirely, but I'll rename it to value. That keeps the call self-describing and matches the framework signature. I'll delete the stale using rather than create an empty namespace just to satisfy it. I still need to check whether anything else in the file came through that import. The real test is a clean build. After that, the grid should still double-buffer its painting and keep full-row selection, fixed header height and programmatic editing.